A series that holds error points behaves wrongly in two ways. Setting the X or Y value of a point by index writes to the plain point storage even when the series is in error-point mode, so the visible error point never changes. Loading error points from CSV also accepts only rows with exactly three fields and ignores error values. As a result, a file written by SaveToCSV cannot be read back, and a save-then-load cycle loses the error bars. Both operations should work correctly in error-point mode.

The X and Y setters take the moving-window lock and then always write to m_points[index]. The class also keeps m_pointsWithErrors and a m_pointsType discriminator, so in error mode the setter changes the wrong array. It may even throw if m_points is empty or shorter than the error array. I'll branch on m_pointsType == PointsType.Points inside the existing lock and write to whichever array is active. Index validation happens before the lock, and I'm assuming it already checks against the active array. That's worth confirming, because if it checks m_points.Length the error-mode path would still fail.

In the error-point CSV parser, a row is rejected unless it has exactly three fields, and only X and Y are parsed. My understanding is that SaveToCSV writes six fields per error point: X, Y, then ErrorXMinus, ErrorXPlus, ErrorYMinus and ErrorYPlus in that order. I should verify that ordering against the writer. I'll accept three or six fields so existing three-column files still load, and read the four error values only when six are present. Other counts still return false. I'm not loosening this to "at least three", because silently dropping extra columns would hide malformed data.

Tests should cover several cases. Setting X and Y in error mode should update the error point and leave m_points untouched. Points mode should behave as before. A SaveToCSV followed by a load should round-trip all six values. A three-field row should load with zeroed errors, and four- or five-field rows should be rejected.